The BitLocker conversion-status check compares the result of GetConversionStatus against bare literals (0 and 0x80310000). Readers cannot tell what those values mean without looking them up. The check should read in terms of named BitLocker return codes, with behaviour unchanged.

Right now the code calls encryptedvolume.GetConversionStatus and branches on returnValue. A value of 0 leads into the conversionStatus checks, such as FULLY_ENCRYPTED_WIPE_IN_PROGRESS and ENCRYPTION_IN_PROGRESS. A value of 0x80310000 leads to the logging path for a locked volume. The conversion states already go through EncryptableVolume.ConversionStatus, so the return codes are the odd ones out. I want named members of EncryptableVolume.BitLockerReturnCode, Success and BitLockerLockedVolume, cast to uint so they compare like the existing ConversionStatus casts.

Those enum members must exist with exactly 0 and 0x80310000. That needs a look. The enum has to be declared as uint or wide enough, because a signed int enum can't hold 0x80310000 without an unchecked cast. If either member is missing or has a different value, I add or fix it. A test should pin down that Success equals 0 and BitLockerLockedVolume equals 0x80310000, so the branching stays identical.